Under Mono, the Fichier menu of the main window shows stale state once a drawing window is open. Items such as Dernier and Fermer are not greyed or enabled as they should be, and the list of recent files is not updated: the open file is not ticked and greyed, and entries are not shown or hidden correctly. The menu the user actually sees should reflect the current drawings and recent files, as it does when nothing is merged.

Today MnuFichier_Select handles MnuFichier.Select and updates MnuFichier's own items. It sets Enabled on Dernier and Fermer and fills in the Récents entries. Under Mono, when an MDI child is active, the menu the user sees is a merged copy. Its items take their state from the originals only at the moment the menus are merged. So the handler updates items that are not on screen, and the sender, which is the copy actually shown, keeps old values.

Rather than rewriting MnuFichier_Select to target the sender, I keep it as is and wrap it. The handler runs first, and then a recursive copy step carries Text, Enabled, Checked and Visible from the originals onto the shown copies. Items are matched by walking both lists in parallel and advancing the original index only when the MergeOrder values agree. This way an item that exists only in the drawing window, like its Enregistrer, is skipped. The Récents items all have MergeOrder 0, so they pair up in order, which relies on the copies keeping the original sequence. The recursion covers the Récents submenu.

A test should open the merged menu the way Mono presents it. It should check that Dernier and Fermer change after Nouveau, that the Récents texts and the visible count match the settings, and that after opening plan2 from the list, plan2 shows as greyed and checked.